In the mode-scope notice builder, the local holding the right-hand table of notice lines is named `text`. It reads like a string, and the nearby `label` helper also takes a string parameter called `text`. Please give that panel a name that says it is a layout panel, so the code is easier to follow. The notice must look and behave exactly as it does now.

The method builds the `notice` table. It adds an information icon in column 1. It then creates a single-column `TableLayoutPanel`, fills it with one label per key (`modeScopeTitle`, `modeScope`, `modeScopePerEntry`, `modeScopeWarning`) through `addRow`, and places it at column 2, row 0. That panel lives in a variable called `text`. Right below, `label(string text, bool bold = false, int indent = 0)` uses `text` for the string it displays. Reading the two side by side, it is easy to take `text` for a string, or to lose track of which `text` is meant. I want a name that states what the object is, so `textPanel`.

This is a pure rename inside one method. It touches the declaration, the `ColumnStyles.Add` call, the `addRow(textPanel, line)` call in the loop, and the final `notice.Controls.Add(textPanel, 2, 0)`. Padding, margins, the percent column style, the bold rule for the title and per-entry lines, and the grid position all stay as they are. The child label names stay as they are too, so any lookup by `Name` is unaffected. The panel itself gets no `Name`, so nothing can look it up by the old local name. There is no new behaviour to pin down with a test. A build, plus a quick look that the notice still renders its four lines beside the icon, is enough.